The Menu scene can show its settings panel but has nothing to close it, unlike the game's other popups. Tests therefore cannot check that closing the settings panel hides it again. The Menu scene should carry a working close button like the other popups.

Right now the "Menu" entry in Register is a lambda. It builds MenuScript through Script<MenuScript> and hides SettingsMenu, StatusBar and StoreButton. Nothing in the scene holds a SettingsPopup, so "call SettingsPopup.Close" after "call MenuScript.OpenSettings" has no target. I want to turn the lambda into a BuildMenu method, like BuildStart and BuildLevelChooser, so I can keep the MenuScript reference. Under menu.SettingsMenu.transform I'll add a "Popup" child that holds a SettingsPopup. I could put the component straight on SettingsMenu, but the game's popups keep it on a child, and Close probably acts on its parent, so I'll follow that layout.

The Host's Call picks the first component of the named type and now prefers one on an active object. So Close lands on this popup once OpenSettings has shown the panel. The test should open settings, run "call SettingsPopup.Close", and then check that GameObject.Find("SettingsMenu") returns null. After that it should go on to the store and level-loading steps.